A match saved with no persons or no stages, or a stage saved with no results, cannot be loaded back. The XML writer emits these empty lists as self-closing elements, and loading then fails. Empty lists should round-trip through save and load like any other match.

In the match loader, I call ReadStartElement("Persons"), loop over Person.Load until it returns null, then call ReadEndElement. The same pattern applies to "Stages". When the list is empty, the writer produces a self-closing element such as <Persons />. ReadStartElement consumes it entirely, so there is no end tag left, and the following ReadEndElement fails or consumes the wrong element. The fix is to record IsEmptyElement before reading the start element and skip ReadEndElement only in that case. I check IsStartElement first so that a missing element still throws from ReadStartElement, as it does now.

The same bug probably exists wherever lists are read, so Stage's "Results" and Person.LoadPersons need the same guard. LoadPersons also has to skip an Id element for generic persons, since Person.Save writes one. Tests should round-trip a match with no persons, stages whose results are empty, and a match with no stages at all. They should also load "<Persons />" directly and check that saved persons load with id 0.